The trigger callback in TestSortingLayersOnGaf has a misspelled name with a doubled syllable ("Triggereded"). It reads badly, is hard to search for, and looks like a mistake to anyone reading the sample. The method should be spelled correctly everywhere it is used, with no change in behaviour.

In TestSortingLayersOnGaf, the callback that logs "Triggered event running on frame" along with the clip's current frame number is named GafTriggerededEvent. AddTrigger passes it to active_clip.addTrigger, and RemoveTrigger passes it to active_clip.removeTrigger. Both calls use the last frame, getFramesCount() - 1. The name is simply a typo. I'm renaming the method to GafTriggeredEvent and updating both references in the same edit so the class still compiles.

Both calls must name the same method. If only one were renamed, removeTrigger would probably not find the delegate that addTrigger registered, and the trigger would never be detached. The method is private to this MonoBehaviour and isn't wired by a string name, so other code probably doesn't refer to it, though a quick project-wide search is worth doing. The method body, the frame index, and the log text stay unchanged. The only check needed is that adding and then removing the trigger still works as before.